The using block at the top of this ItemContents source file has picked up namespace imports that nothing in the file uses anymore, covering WCF proxy, download queue, recorder, config, directory and image-area references. They clutter the header, obscure which assemblies the file really depends on and trigger unused-using diagnostics. The goal is to trim the imports down to what the code needs while keeping behaviour unchanged.

The file imports a long list of namespaces, and several appear to be leftovers. These include the Svconnect WCF proxy, LiveMonitorIP's FromMain.ImageAreaUC, FW.Directory, FW.Lib, FW.WcfDownloadQueue, the ASM300AP MessageAdapter, FbusRecorderCtl, the WcfLiveIP server Service namespace and FW.Config. Nothing in the class body probably resolves a type through them, so they only widen the apparent dependency surface. The same cleanup is happening across sibling files in the ItemContents, Controllers and Dialogs areas, and ImageAreaUC is being dropped from many of them. I am deleting these imports outright and not replacing them with alias or static forms, because nothing here needs them. The other files that switch LicenceKeyManage or ConstantManager to "using static" are a separate concern that this file doesn't touch.

The main risk is that one of these namespaces still supplies a type or an extension method, and the removal only shows up as a compile error. Extension methods are easy to miss because nothing names the namespace at the call site. I'll rebuild after pruning and restore any import the compiler asks for. The remaining imports, including the Dast alias and System.Windows.Forms alongside System.Windows.Controls, stay as they are, so existing name resolution is unchanged. There is no runtime behaviour to test, so a clean build with no new ambiguity errors is the check.